The login reward popup code in the slots lobby casts `ContentsManager.Instance.login_reward.last_step_id` to `int` every time it indexes the reward info list or picks a child under the reward item root. The casts add noise to already long lines and suggest a type mismatch that probably no longer exists. They also hide the real type of the step id from readers. I want these explicit conversions gone so that indexing by the step id reads plainly. Collecting, the cooldown calculation and the activation highlights must behave exactly as they do today.

The popup uses `last_step_id` as a 0-based index in several places. It reads the current step's `list_reward_info` entry before `update_by_payout` runs so that it can check gallery finger, festival ticket and bingo ball counts. It calls `wait_for_activate()` on the matching child of `_trs_reward_item_root` in three branches after a payout. It adds the step's `_cooldown` to `last_process_time` to get `login_reward_cooldown`. It also calls `activated()` on the child when the collect button is inactive. Every one of these sites wraps the id in `(int)`.

The comparison `last_step_id < _trs_reward_item_root.childCount` just before each `wait_for_activate()` `GetChild` call already compiles without a cast. That fits with the field probably already being `int`, or at least something that widens to `int` implicitly. Either way the explicit casts are redundant. I want them gone so the indexing expressions say only what they mean and do not imply a narrowing the data doesn't need. No other file changes with this, so it has to stand on the field's current type. Before touching anything I need to confirm what `last_step_id` is declared as in the login reward class.

I could have pulled `ContentsManager.Instance.login_reward` into a local variable, or kept the step id in a local, since the same long chain appears again and again. That would be a bigger edit, though, and it would change what each line reads and when. For example, the comment in the collect path stresses reading the entry before `update_by_payout`, and a cached local could slip across that boundary during later edits. So I am only dropping the casts and leaving every expression evaluated at the same point as now.

The main risk is the type. If `last_step_id` were `long` or `uint`, removing the casts would stop the `List` indexer and `Transform.GetChild(int)` from compiling. So the build itself is the first check. If it is `int` or a narrower signed type, the generated indexing is identical. Bounds behaviour does not change either. The `GetChild` calls inside the `childCount` guard stay guarded. The `activated()` call and the `list_reward_info` lookups are unguarded now and stay that way, so they behave as they do today.

Nothing else needs to change with it. To pin this down, the project must compile cleanly. Then a pass through the login reward flow should show the same reward entry read before payout and the same child highlighted by `wait_for_activate()` afterwards. The cooldown end time should equal `last_process_time` plus the `_cooldown` of the step at `last_step_id`, the same as before.